When the sidebar is docked left or top on the primary monitor, the pop-up's position ignores that screen's working area. If another docked element, such as a taskbar on that edge, shifts the working area, the pop-up ends up overlapping it. The pop-up should stay inside the usable area on every monitor, primary included.

For SidebarPosition.Left, the horizontal offset takes screen.WorkingArea.Left only when the screen is not primary; on the primary screen result keeps whatever value it held before the switch. SidebarPosition.Top does the same with WorkingArea.Top. The assumption seems to be that the primary working area always starts at zero. That fails when a taskbar or other docked bar sits on the left or top edge of the primary monitor, because the working area then starts past that bar and the pop-up lands under it. For every other screen the code already does the right thing.

The fix is to drop the Primary check and always start from the working area's edge, then add spaceToScreenBounds as before. Special-casing the primary screen adds nothing, since a primary screen with nothing docked has a working area starting at zero anyway. I should still check what result holds before the switch in both methods, to be sure nothing else relied on it. Tests should cover a primary screen whose working area starts at a nonzero left or top and confirm the pop-up is offset by that amount plus the spacing. The ordinary primary case should come out unchanged.